The download handlers in the attachment download utility call the DownloadInfo pulled from the event's user state by the short, opaque name "da". This makes the progress and completion logic harder to read than it needs to be. The same kind of unclear local naming appears elsewhere in the app. I want these handlers to use a name that says what the value is. Behaviour must stay exactly the same: progress is reported once per attachment and percentage, failed downloads are cleaned up, and the returned local path is unchanged.

Today both WebClient_DownloadCompleted and the progress handler cast e.UserState to DownloadInfo and store it in a local called "da". The progress handler uses it to build the "attachmentId_percentage" key kept in lastUpdate, so each percentage is reported only once per attachment. It also passes it into DownloadProgressUpdate. The completion handler uses it to remove the file name from MinoVanContext.Instance.LoadingAttachment. On error it passes it to DeleteAttachment and raises a failed DownloadResult. On success it builds a local path from "MinoVan", RelativePath with leading slashes trimmed, and FileName. None of this is wrong. The name just hides what the object is, and a reader has to go back to the cast to find out.

I'm renaming the local to downloadInfo, which matches its type. I'm not pulling the cast into a shared helper or reworking the lastUpdate key. That would go beyond a naming cleanup and could change behaviour. The string concatenation, the order of operations (remove from LoadingAttachment, dispose webClient, then branch on e.Error), and the Path.Combine arguments all stay as they are. Only the identifier changes.

The same pass covers similar names in other files: myBinding becomes label, deleteDecision becomes confirmed, dataTaskData becomes filteredTasks, meetingController becomes meetingService, radData becomes decision, and the EnglishLSelected handler becomes EnglishSelected. That last one is an event handler, so I probably need to check that whatever XAML wires it up is updated too. Otherwise the build or the binding breaks. The renames in this file are local only, so no tests should change. Existing behaviour such as de-duplicated progress events and the success path string is what any test should still confirm.